The umpire search dialog can report a real pick when the list is empty. If a filter leaves no umpires, OK or Delete may still return a stale umpire instead of cancelling. An empty list should always count as a cancel, as in the other search dialogs.

Right now OkClick and DeleteClick in frmSearchUmpire decide between "picked" and "cancelled" only by whether txtUmpireID.Text is empty. That rests on the assumption that the bound text box clears when the binding source has no current row. When a filter empties the list, the box can probably still hold the last umpire's ID. The dialog then sets isCanceled to False and fills UmpireInfo with an umpire that is no longer in the list, and DeleteClick acts on it too.

I'll keep the text check and also require TblUmpireBindingSource.Count > 0. The row count is a direct sign that something can be chosen, which is better than relying on the text box to clear itself. The other search forms get the same guard in their OK paths, and some in their Delete paths too. With the non-short-circuit And, both sides are evaluated, and that is harmless here. A test should filter to zero rows and confirm that both OK and Delete leave the result cancelled. It should also confirm that a normal selection still fills UmpireInfo.